MixingTableMixElement lists the XAML component-connector interface by hand in its class declaration, even though the XAML build probably supplies it for generated views already. That duplicates generated plumbing and departs from how other XAML-backed views are declared. The view should rely on the generated part.

Right now MixingTableMixElement derives from UserControl and implements IRecipient<ChannelVolumeSliderDrag> and IComponentConnector. The last one is plumbing the XAML compiler usually emits in its generated partial, along with Connect and the binding connector. Declaring it by hand ties this file to generator details and is at best redundant. Other XAML-backed classes, such as the new applying-config dialog, only call InitializeComponent and leave the interface to the generated code. I'm dropping the interface from the declaration rather than writing my own Connect, because that would duplicate or fight the generator.

The IRecipient registration, the ViewModel dependency property and its change callback stay exactly as they are. I still need to confirm that the generated partial for this view really implements IComponentConnector, and that nothing casts the view to it expecting the hand-written declaration. A check should pin down three things. The project builds cleanly. The view still loads with its named elements and bindings connected. It still receives ChannelVolumeSliderDrag messages.